The slide read-aloud window and the main form's time-speaking code each carry their own copy of the steps that apply the current voice, rate and volume to a SAPI 4.0 or SAPI 5.1 voice object. The rate conversion lives in more than one place. I want a single shared way to apply the current voice settings so the copies cannot drift apart.

Today, when SlideReadAloud prepares its voice for version 40, it calls Select, Speed, VolumeLeft and VolumeRight on DirectSSv40_Slide from Form1_TTS_Set. For 51 it sets SpVoiceV5_Slide's Voice from GetVoices.Item(id_UInt16), its Rate as rate_Integer \ 5 - 10, and its Volume. MainForm does the same work for its say-time voices. For SAPI 4.0 it already has a private SetSayTimeDirectSS helper, but for SAPI 5.1 it repeats the lines inline. The 5.1 conversion, with its comment about (rate + 10) * 5, therefore appears in both files. Any fix to it would have to be made twice.

I'll make MainForm's 4.0 helper Friend Shared and give it a general name. I'll add a matching shared helper for 5.1 and move the rate comment into its summary. All three call sites in MainForm and the two in SlideReadAloud then use them. Shared is needed because SlideReadAloud calls through the class name MainForm. The helpers only read Form1_TTS_Set, so they don't need an instance. Nothing else should change: creating each object stays in the caller, and so does setting Initialized to 1. A test should check that Speed, both volumes and the 5.1 Rate match the old values, for example that rate_Integer 50 still gives Rate 0.